The Hive board view code has leftover clutter in two places: an unused local in the pillbug animation setup, and an oddly named throwaway variable in the parameterless bounding-sphere update. I want both tidied so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

In the pillbug branch of the animation setup, the code looks up `_pieceMap[e.Piece]` into a local named `ooo` that nothing afterwards reads. The name is unclear, and the lookup only adds noise; the compiler does not warn about it, since C# only warns about unused locals assigned a constant. I'll delete that line. One thing to confirm first: whether the dictionary lookup matters as a side effect. If `e.Piece` were missing from the map it would throw. That is probably not intended as a check, but I'll make sure nothing relies on it.

The parameterless `UpdateBoundingSphere` declares `List<IHiveGamePiece> ShowOnly = null` only to pass it to the overload. That local is PascalCase, which is unusual for a local. Passing `null` directly is simpler. It needs a quick check that exactly one overload accepts a null argument, so the call doesn't become ambiguous.

No other files need changing. Tests only need to show that the pillbug animation and the bounding sphere behave exactly as before.